The `Laden` routine, which loads PX-1000 DES `.pxc` files with or without a header, carries leftover locals that only obscure its logic: a loop counter that never changes and a boolean used just to set the error flag. It should be tidied so its intent is plain, with file loading behaving exactly as it does today.

In `Laden`, `bitfehler` starts at 1, and as far as I can tell it is never reassigned. That makes the do-while condition `bitfehler <= 1` always true, so the loop is effectively infinite and probably only ends through a break or return in the body or through the catch. `TB` is a constant `true` that is only used in `Fehler |= TB`, and that is the same as writing `Fehler = true`. Both variables suggest a state or a tolerance that does not exist, which makes the method harder to read.

I'll replace the loop condition with a literal `while (true)`, replace the OR-assignment with a direct assignment, and drop the two declarations. The point is to make the behaviour explicit without changing it. Before removing `bitfehler` I need to check the rest of the method for any read or write of it. I also need to confirm that the body still has its exit paths. A test should load a valid file and a file with a checksum mismatch, and confirm that `Fehler` ends up the same and that loading finishes as it does now.